The manager scripts clutter object creation with redundant casts. Instantiate calls are wrapped in (GameObject) casts or trailed by "as GameObject", and some expressions carry pointless (int)/(float) casts or fully qualified UnityEngine.Object calls. This makes the code noisy and harder to read. Clean this up across the managers without changing game behaviour.

In Gamemanager's end-of-match branch, when winner is not 2, konfetties is assigned from GameObject.Instantiate(konfettiePrefab, ...) wrapped in a (GameObject) cast. If konfettiePrefab is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. I'll drop the cast and the GameObject. qualifier, since the manager derives from MonoBehaviour and can call the inherited Instantiate directly. The position expression, with its cameraDistance+11 offset, stays exactly as it is.

The same pattern shows up in TwoPlayerManager, EndlessManager, CrowdManager and AvatarCreator. Those use either (GameObject) or "as GameObject", and I should clean them up together for consistency. Before removing each cast I still need to confirm the prefab field really is typed GameObject. If it were declared as Object, the assignment would stop compiling. There's no runtime behaviour to test here beyond the project building and confetti still spawning above the winner.